When the active player changes, the role message panel toggles the current-control indicator, but if a panel has no mCurrentControlIcon assigned the handler throws a null reference. Turn changes should keep working for such panels, with only the scale highlight applied.

In UIRoleMessage, the turn-change handler compares result.Uid with mPlayerID. Panels for other players are scaled back to Vector3.one and their icon is hidden. The current player's panel is scaled to mScale, and its icon is shown and restarted with DORestart. The icon is dereferenced without a check, so a panel whose mCurrentControlIcon is unassigned, probably some prefab variant, throws. That aborts the handler after the scale tween has already started.

I will guard each use of the icon with a Unity truthiness check, `if (mCurrentControlIcon)`. That check also treats a destroyed object as null. The DOScale calls stay outside the guard so scaling still works without an icon. I could instead require the icon in the inspector, but tolerating its absence is simpler and matches the optional nature of the indicator. A test should switch turns on a panel with no icon and confirm there is no exception and the scale is still applied. With an icon present, the icon should be active only for the controlling player.